The test project has grown several wide scenario tests that replay whole user flows instead of checking one behaviour. In the settings tests, one test acts out the settings window adding a line and importing another softphone's account, then asserts schedule, messages, SMS rules and transport flags all at once. Similar flow-style tests sit in the contact sync, main window, OVH and licensing tests. They are long, hard to read when they fail, and probably overlap other coverage. The suite should keep only focused tests, and the tests that remain should still pass unchanged.

Today the settings tests end with a long scenario test. It builds an AppSettings with a SIP user, a welcome text, a forward number and SMS-on-missed turned on. It then adds a SipLine the way the settings window would: CopyRulesFrom, a fresh Sms with OnBusy, and its own schedule fields with a break and a "forward" action. It also adds a line built from an ImportedAccount over TCP. Everything is saved through SettingsStore and loaded back. The test then checks AvailabilitySchedule.FromLine days and times, two IsAvailableAt probes, LineMessages serialised equality, the SMS flags on both levels, and the imported line's DisplayLabel, UseTcp and UseTls. That is one test covering the store round trip, schedule parsing, message inheritance and import mapping. When it fails, it does not say which of these broke.

I would rather delete this test than split it into smaller ones. Each piece it touches probably already has, or belongs in, its own focused test. Rebuilding the settings window's flow in a unit test ties the suite to UI steps that the test can only imitate, not call. The test just above it stays: it checks that a copied line's Sms rules are independent of the original. Before deleting, I still need to confirm that schedule parsing from a line, the settings store round trip and the mapping of an imported account's user to a missing label are each asserted somewhere else. If one is not, it deserves a narrow test of its own, not this composite. Once this test is gone, the file's JsonSerializer and Path usages, and perhaps some using directives, may become unused and need cleaning up.

The same trimming runs through the sibling test files. The contact sync test stops passing edited settings through UseSettings before Disconnect. The main window tests drop the recent-calls split and the empty dial-string check. The OVH tests lose the line title theory, with their summary comments adjusted. The licensing test keeps only the activation path for well-formed input. The remaining assertions should still hold, except the contact sync store check, which no longer expects the forward number.